In the activity window's gift-code tab, redeeming one code works and the alert lists the goods given. A second code typed and confirmed in the same session is expected to do the same, but probably does not: once the first alert is closed by tapping its mask, a later alert seems not to show the goods properly. Every confirm tap should send the typed code to the server exactly once, and every alert should list that code's goods. Players redeem several codes in a row, so this matters.

The new-items alert hands out item widgets from a pool through getItem, cloning the template only when the pool runs short, and the pool only ever grows. But the alert is closed by a tap on its mask, and its object goes (isDestroy), taking the pooled widgets with it. Probably itemContainerList and soulContainerList still hold those containers afterwards, so the next alert gets dead widgets and the goods never appear. The first redemption hides this, because that alert builds the pool fresh.

I'll fix it in the alert view by overriding Destroy: call base.Destroy() first, then clear both lists, so the next alert clones new widgets from its own template. I'll also fix the comment on getItem: the pool only grows while the window's object lives. I could instead check each pooled entry in getItem and drop dead ones, but that spreads the check through the hand-out path and leaves the lists holding junk until they are used. I could keep the alert alive rather than destroying it, but that changes the window's lifetime for every caller. Tying the pool to the object's lifetime is the smallest change that matches how the window already behaves.

The test should cover the whole flow in the shipped world. Open the login-gift window, check the day-2 button label, switch to the code tab, then redeem two codes in a loop. On each pass, wait until the TopUILabyer dump shows item_400027, assert that item_1001 is there too, and count "request 29.2 " lines in the server log against the loop index, so each tap sends exactly one request. Close the alert via its mask. At the end, close the window and check that MainView is active again. The test needs System.IO for the log writer and Regex for the count.